Several methods in the view models store a result in a local variable only to assign or return it on the next line. In one place a response body is kept in a variable that is never read. This adds noise and likely draws analyzer warnings. The code should read directly, with behaviour unchanged.

In the user-online refresh, the awaited result of GetUserOnlineAsync("useronline") goes into a local `response`, which is then copied into Instance.UserOnline. The games-collection loader deserializes into a typed local `collection` and returns it straight away. Neither local adds anything. I will assign the awaited call directly and return the deserialization result directly. The try/catch blocks around both stay as they are, so any exception is still logged the same way. Order of evaluation does not change either, because the property is still set only after the await completes.

The same cleanup fits the companion view model. NewGamesCollection can be assigned straight from the file read. The `jsonString` from ReadAsStringAsync is never used, so I will keep the await but drop the variable. One point needs care. The old local there was declared nullable and then forced with `!`. Assigning without the `!` may raise a nullable warning, depending on how NewGamesCollection is declared, so that still needs a look. No test should see any change in behaviour. A build with no new warnings is enough to confirm the work.